Several tests start the host in its own process, and each one carries its own copy of the boilerplate. Each copy locates the tests/scripts folder, builds the dotnet command line with Host.dll, frames, game and input, reads stdout, and sometimes stops early and kills the process. The copies have already drifted in how they find scripts and whether they kill the run. I want a single shared way to run the host process from tests so these tests stay short and behave the same.

This test currently searches upward from AppContext.BaseDirectory until it finds tests/scripts/nav-troop-match.txt. It then starts "dotnet Host.dll" with 3000 frames, the temp game dir, the script and "--without BetterTracing". It reads stdout and stops at the first line that starts with the Club (Blue) "took" hit message and contains "(Red)". Finally it kills the process if it is still running. The next-run test has its own local Run function that searches for the tests/scripts directory instead, passes no extra args, reads until the end of output, and never kills the process. The two copies do nearly the same job in slightly different ways.

I'm moving this logic into HostFixture as a static RunHostProcess(game, script, frames, until, params args) and calling it from both tests. The helper appends the extra args after the fixed ones, so "--without", "BetterTracing" passes through unchanged. It breaks as soon as `until` accepts a line, and that line is kept, just as in the current loop. It kills the process if it hasn't exited. When `until` is null it reads to the end, which covers the next-run test. The stopping condition stays the same. The assertions that follow, that "Loading [Better Tracing" is absent and "Match prepared" is present, should behave exactly as before. The temp game dir is still deleted after the run. Other tests that spawn Host.dll probably need the same switch, and I still need to check for them.